Thrown weapons that end up on the ground get spawned through more than one drop helper. The hatchet hook and the spear pin use a spear-specific recovery helper, while the impact burst system has its own private routine that does the same job. Having two paths that must stay in sync risks dropped weapons behaving differently depending on which ability dropped them. I want every ability that drops a thrown weapon to go through the same drop routine, so spawning and map-marker registration behave the same everywhere.

The hatchet hook code drops the weapon item through `SpearPinItemRecovery.DropAtPoint` in six places. The first is when the attacker is gone or dead on impact. The second is a hit on terrain or water, which uses a 1.0 offset above water and 0.3 above land. The third is a target that already carries a `HatchetHookEffect`. The fourth is a projectile that ends without hitting anything. The fifth is a hooked target whose ZDO no longer exists. The last is a pull where the weapon could not be added to the puller's inventory. Each call returns a ZDOID that goes straight into `RegisterDropMarker` or `WeaponMapMarker.RegisterDropped`. The spear hit path uses the same helper when a target is already pinned. Separately, `ImpactBurstSystem` has a private `DropWeaponItem(ItemData, Vector3)`. It returns `ZDOID.None` when `m_dropPrefab` is null and otherwise instantiates the drop prefab at the given position.

I don't want to keep a helper named after the spear pin as the general drop path. It belongs to one ability, and the hatchet code only depends on it by accident. One option is to move the logic into a new neutral utility. The less disruptive option is to widen `ImpactBurstSystem.DropWeaponItem` from private to internal and point every caller at it. Its signature already matches what the call sites pass and return, so each change is a one-for-one swap. Every caller keeps its own positioning logic, including the water and land offsets.

The edge case to watch is the null-prefab branch. `DropWeaponItem` returns `ZDOID.None` there. I need to confirm that `RegisterDropMarker` and `WeaponMapMarker.RegisterDropped` ignore or tolerate a `None` id rather than creating a marker for nothing. I also need to check what `SpearPinItemRecovery.DropAtPoint` did beyond instantiating, for example setting stack or quality on the spawned `ItemDrop`. If it did more, `DropWeaponItem` probably has to handle it too, or dropped hatchets and spears lose that state. Once every call site is switched, `SpearPinItemRecovery.DropAtPoint` should have no callers left. I'll search the project for other users before removing it or cutting it down.

A test should trigger each drop path: dead attacker, terrain hit, water hit, duplicate hook, projectile expiry, lost target ZDO, full inventory on pull, and a spear hit on an already-pinned target. Each should produce exactly one world item with the original weapon data at the expected position, plus a matching map marker. A weapon with no drop prefab should produce no item and no marker, and should not throw.